On the main hall's research tab, the research progress bar is always visible, even when no research has been picked yet and only the select button is showing. An empty progress bar with nothing to measure is confusing. The bar should appear only while a research is selected, together with the change button, name and description, and hide otherwise.

In the PrefabParts table, each entry names a prefab, a parent path and a space-separated list of child parts to build under it. Today ResearchProgressImage sits in the ResearchRoot entry as a direct child of ResearchRoot. Its siblings ChangeResearchBtn, ResearchNameText and ResearchDescText live under ResearchInfoRoot/SelectedRoot, and SelectResearchBtn lives under UnSelectRoot. Since the hall toggles those two roots by whether a research is picked, the bar ignores that state and stays visible on an unpicked tab.

The fix is to parent the bar under ResearchRoot/ResearchInfoRoot/SelectedRoot so that it follows SelectedRoot's visibility without extra code. I give it its own entry with that full parent path rather than writing it as a slash path inside the ResearchRoot list. I still need to check two things. First, the entry order matters if the builder needs SelectedRoot to exist before the bar is created, because the new entry comes before the one that builds that path. Second, the hall's ResearchProgressImage field should still bind by name when the bar sits deeper in the tree. The test should pin this down. Once the research tab is opened, the bar's activeInHierarchy should equal ChangeResearchBtn's, which covers both the picked and the unpicked case.